The bill printed for an order with no guest should carry a self-check-in QR code built from the configured SelfCheckinQrTemplate, with {checkin_code} replaced by the check-in code. Today the template is ignored and only the bare code is printed. Venues that set a template need the QR to open their check-in link.

In the event handler, AddSelfCheckinQR sets _config.SelfCheckinQrTemplate to null on the line before it reads the template. The ternary that follows therefore always falls back to the bare payloadKey, and the QR never carries the configured link. It also mutates the shared config object the handler keeps. The fix is to delete that assignment and leave the substitution logic as it is. A template without the placeholder still yields the bare key. Separately, the config subscription is not yet tied to _disposable, so I am adding DisposeWith(_disposable) to stop it from outliving the handler.

The bill test needs to pin the behaviour down. It configures the template "https://sailplay.example/checkin?code={checkin_code}", prints a bill for an order with no guest, and asserts that the text contains "[QR: …code=" followed by the padded terminal-plus-order key. The existing checks on the "#"-inserted key and on the payload store stay. When the test later turns SelfCheckInEnabled off, it also resets the template to null so it does not leak into other tests.